A migration run that copies records without their status can crash or stall. When status is excluded and an entity's field mapping has no statecode or statuscode entry, removing those entries fails. Separately, the step that waits for all records to be created before running the bulk relation updates can hang or fall through too early. Runs should finish cleanly in both cases.

When Config.PreviewSessionOptions.IncludeStatus is off and the entity is not an intersect, the code always strips statecode and statuscode from mappedFields by taking FirstOrDefault on the value and removing its Key. If a mapping has no such value, FirstOrDefault returns the default pair, probably with a null key, and Remove on the dictionary then throws. I'll guard each removal with ContainsValue instead of catching the exception. That keeps the same behaviour when the field is mapped and simply skips it when it is not. A test should cover a mapping that lacks one or both of these fields.

The wait loop before the async relation update counts records from createRecords whose statecode is absent or 0, but compares that count with finalCreateRecords.Count. When the two collections differ, the loop either never ends or exits before the final set is ready. Both sides should use finalCreateRecords. A test should check that the loop ends once every final record is active or has no statecode. Whether anything else still reads createRecords here needs a look.